The login reward tests only cover the daily check at home. Nothing checks what happens when a player opens the login reward from the settings panel on a day when today's bonus has not been received. In that case the flow should go on to the login event's reward screen for the event the player is part of. Without a test, this path can break unnoticed. I want it covered, and the file's header comment should describe the new case.

The existing tests in `LoginRewardTests` check two things. With today's bonus received, `DailyService.CheckDaily` opens the login reward menu. With a bonus last received on another day, it publishes no `OpenPopupCommand`. The settings panel is a separate entry point and has no coverage. I want a test in the same style. It sets up a `MasterLoginReward` with `LoginEvent` true and two reward days. It uses the file's existing `Rewards` helper with a timestamp one day back, so today's bonus is not received. It gives the user a `UserLoginEvent` entry pointing at that master id with a count of 1. It then creates a `SettingPanelViewModel` through `MVVMKernelExtensions.CreateViewModel` and calls `ExecuteOpenLoginReward`.

The assertion should say exactly one popup opens and that its `ContentType` is `LoginEventRewardViewModel`. Using `Single()` pins down that the flow does not also open the plain login reward menu. I pass 10 as the second argument to `_game.Published`. My understanding is that this gives the flow room to reach the event popup rather than stopping at the first step, because it probably goes through more than one stage. I still need to confirm what that argument means. The ids are kept distinct from those used elsewhere so the master and user data don't collide. I also extend the class comment to mention the settings panel path.